The test helpers that find a ToolStrip command, submenu entries included, and click it are written twice. One is a self-referencing lambda inside NowaUchwala, the other a private iterator in another test class. They should share a single walk over the items, so every test resolves menu commands the same way and the walk is maintained in one place.

Today NowaUchwala builds a recursive Func, zPodmenu, declared as null and then assigned. It yields each ToolStripItem and, when the item is a ToolStripDropDownItem with HasDropDownItems, recurses into its DropDownItems. It then picks the first item whose Name starts with "_uiNowy," and whose Text is "Uchwała budżetowa". Another test class has a private static Pozycje iterator that does the same depth-first walk, parent first and then children. Because the two are copies, a fix to one can be missed in the other.

I'm moving the iterator onto TestServer as Pozycje, next to Potomne, which the tests already use for finding controls. It has to be reachable from both test classes, so probably internal. Then both callers flatten each ToolStrip's Items through it and the private copy goes away. The order matters because both callers use First: a parent still comes before its children, and nested submenus are still walked to any depth. A check should confirm the "Dodaj" → "Uchwała budżetowa" entry is still found and clicked, and that Polecenie still resolves by Name or Text.